The data deployment task in the server installer does not compile. It refers to the install-state enum through a namespace path where the enum does not live. It also uses an upper-case spelling of the engine's error status that the engine's status enum does not define. The whole installer needs to build again. The task must keep its current behaviour: it rolls its sub-tasks' results into an OK, Warn or Error state, and it records an error detail whenever the engine reports a table deployment as failed.

Today the task runs each sub-task against the state bag and works out that sub-task's state. If the sub-task has no error details, the state is OK. If any detail is Error, the state is Error. Otherwise, if any detail is Warn, the state is Warn, and if none of these apply it is OK. When a sub-task is not OK, the task copies its details into its own list. It takes the sub-task's state if it was still OK itself, and moves from Warn to Error if the sub-task failed. All of that is spelled with the fully-qualified name CYRETIX.Sequoia.Server.Installer.InstallStateEnum. The enum the rest of this code uses is probably CYRETIX.Sequoia.Server.Installer.Tasks.InstallStateEnum, so the compiler cannot resolve those references. Separately, RaiseTableUpdateStatusChanged compares against ProcessStatus.ERROR, but the view elsewhere switches on Intiated, Success and Error. The member this method needs is Error.

The smallest correct fix is to point every fully-qualified reference at the Tasks namespace and to use ProcessStatus.Error. I could drop the qualification and write plain InstallStateEnum, since the unqualified uses in the same file already resolve from inside the Tasks namespace. However, keeping the existing long form keeps the edit mechanical and easy to review. It also changes no logic: the same comparisons, the same escalation order, the same values. I am leaving the odd Intiated spelling alone because this method does not touch it.

A few edge cases still hold after the rename. A sub-task with null ErrorDetails counts as OK. Because of that, AddRange is only reached when the details exist and some are Warn or Error. Once the aggregate state reaches Error, a later Warn never lowers it, and nothing except an OK-to-Warn, OK-to-Error or Warn-to-Error step raises it. Other files need matching corrections: sub-tasks that set Success or Executed should set OK, and InstallType.FreshInstall should be InstallType.Fresh. The view switch and the print-configuration usings need the same kind of fixes. I still need to check the remaining files for other stale names before the project builds cleanly.

Tests should pin down the aggregation. All sub-tasks OK, or with null details, gives OK. A single Warn gives Warn. Warn followed by Error gives Error. Error followed by Warn stays Error. Each non-OK sub-task's details are appended to the task's own list. For the status handler, an Error status adds one Error detail carrying the engine's message, and other statuses add nothing. In every case the TableUpdateStatusChanged event is still raised with the original arguments.